The networking wrapper class keeps its connection object in a field whose name is misspelled ("networkManger"), and the typo repeats through every method that touches it. A few spots in the packet-building and packet-reading code also carry casts and conversions that do nothing, which makes the header logic harder to read. I'd like the field name spelled correctly and the no-op conversions dropped, so the class reads cleanly. Nothing about connecting, heartbeats, sending or receiving should change, and the bytes on the wire must stay exactly the same.

The class holds one private `NetworkManager` instance under the name `networkManger`. It is created in `initNetwork`, where the receive, connect and disconnect callbacks are attached. `Update` ticks it and drives the heartbeat. `OnDestroy` destroys it, `Connect` closes and reconnects it, and `Close` closes it and sets it to null. The `isConnect` and `isConnecting` properties read from it, and `SendMsg` pushes bytes through it. The misspelling shows up in every one of those places. Anyone searching for "networkManager" in this class finds nothing, which is the practical reason to fix it.

I'll rename the field to `networkManager` everywhere. It is private, so the compiler will reject any occurrence I miss, and no other class can depend on the name. One thing to check: the class appears to be Unity-driven (it uses `Update` and `OnDestroy`), so a renamed field could in principle lose serialized data. This field is private, has no serialization attribute, and holds a plain object created at runtime, so that is probably a non-issue. I will still check that nothing reaches it by name through reflection or string lookups.

While I'm in the file, I'll remove three conversions that do nothing. In `ProcessSendMsg`, `sumLen` is already a `UInt16`, so wrapping it in `Convert.ToUInt16` before `BitConverter.GetBytes` returns the same value and picks the same overload. Further down, `id` is already an `int`, so `(int)id` is a no-op. In `ProcessReceivedMessage`, `IPAddress.NetworkToHostOrder` called with an `int` already returns an `int`, so the outer `(int)` on `msgId` is redundant.

Some casts nearby look similar but do real work, and I'll keep them. The inner `(int)` on `BitConverter.ToUInt32` is what selects the `int` overload of `NetworkToHostOrder`. The `(short)` on the `ToUInt16` result does the same for `msgCode`, and it also keeps the sign so that the `msgCode < 0` check still works. The `(UInt16)` on `bytes.Length + 8` is a real narrowing from `int`. Removing any of these would either fail to compile or change the result, so this is deliberately not a blanket cast cleanup.

The point of the change is that behavior does not move, so that is what a test should lock in. For a given id and body, the header built by `ProcessSendMsg` must come out byte for byte as it does today. That covers the two length bytes taken from `req_len` in swapped order, and the id bytes copied in the order `BitConverter.GetBytes(id)` produces. On the receiving side, a buffer with a known id in its first four bytes and a known code at offset 4 should still decode to the same `msgId` and `msgCode`, including a negative code that takes the error branch.

A simple round-trip check of connect, send and close through the renamed field would also confirm that `Close` still nulls it. `isConnect` and `isConnecting` should still return false when no manager exists, and the heartbeat condition in `Update` should be untouched.